Setup has no idea whether it is putting TELRINIA on a LAN server, a LAN client or a single PC. Every install is treated the same, so nothing decides which SQL Anywhere engine mode to use. A package renamed for a role, such as TELRINIA-Server-Update.exe, should take that role from its file name. It should then default the engine mode to suit that role, while an explicitly given mode is kept.

Right now the setup options carry only switches such as Silent, Uninstall and LaunchWhenDone, plus tenant, company and database fields. Nothing records the LAN role or the SQL Anywhere mode and port. I want the role to come from the running executable's name. I'll initialise a Role property through LanInstallRoleRules.DetectFromExecutableName, passing it the file name without extension from Environment.ProcessPath. That keeps the role with the package itself, and nobody has to remember a command-line switch. ProcessPath can be null, so I'm relying on the detector to handle that case. That still needs a look.

I'll keep SqlAnywhereMode blank by default instead of setting it to "Personal" up front. The reason is that it can then be filled later from the role or from settings already installed. A static ApplyRoleDefaults fills it only when it is blank or whitespace. Server maps to NetworkServer, Client to NetworkClient, and anything else to Personal. The port defaults to 2638. Callers still need to invoke ApplyRoleDefaults after parsing and after reading existing settings. A test should cover each role against a blank mode, and should confirm that a given "Personal" survives for every role.